In the dashboard panel's load handler, a boolean named `imported` actually records whether the dashboard package file exists on disk, not whether anything has been imported. The name misleads readers about what enables the import and folder buttons. It should say what it checks, with no change in behaviour.

When the panel loads, `Panel_Loaded` checks `System.IO.File.Exists(_module.PackagePath)` and stores the result in `imported`. That value enables `ImportButton` and `FolderButton` and chooses the `ImportText` message. The true branch explains that SimHub runs its own import. The false branch says the file is missing from the install. So the flag means "the package file is present". Calling it `imported` suggests SimHub has already taken the dashboard in, which the check never looks at. A reader could wrongly expect the buttons to turn off after an import.

I am renaming the local to `packagePresent` and changing nothing else. The condition, the two buttons and both message texts stay the same. The other panels being tidied in the same pass get similar local renames that keep their behaviour. The rename only has to be applied consistently to the declaration and the three uses in this handler. A test would just confirm that both buttons and the text still follow whether the file at `PackagePath` exists.